The QuanHeMoRong2Form form's own event handlers never run. The setup in QuanHeMoRong2Form_Load, which applies permissions and loads the department combo, never happens. The keyboard shortcuts in QuanHeMoRong2Form_KeyDown do nothing, including F12 to save. Escape handling in QuanHeMoRong2Form_KeyPress is dead. Closing the form while in edit state 21 or 31 does not ask for confirmation, so unsaved edits can be lost without warning. The form should initialise on open, respond to its shortcuts, and ask before closing during an edit, the same way the other forms in the application do.

The four form-level procedures in QuanHeMoRong2Form are declared as ordinary private subs with event-shaped signatures: QuanHeMoRong2Form_Load, _KeyDown, _KeyPress and _FormClosing. None of them carries a Handles clause. Nothing I can point to wires them up with AddHandler, so they are probably never called. That matches the symptoms. PhanQuyen never runs. bChangeSelectNode is never set to True after LoadDonVi, so the guard in cboDonVi_SelectedValueChanged probably stays in its initial state. The closing prompt for FormStatus 21 or 31 never appears.

There are two ways to fix this. I could add AddHandler calls in the constructor or in the designer's InitializeComponent, or I could put a Handles clause on each sub. I prefer Handles Me.Load, Me.KeyDown, Me.KeyPress and Me.FormClosing. Each wiring then sits next to its sub, and the same fix is going into sibling forms such as QuaTrinhKhamSucKhoeForm, DanhSachForm and QuaTrinhKhenThuongForm, so the forms stay consistent. Before I rely on that, I still need to check the designer file for an existing AddHandler on these events. If one exists, adding Handles would make that handler fire twice, which means two save calls on F12 or two confirmation dialogs.

The KeyDown and KeyPress handlers only see keystrokes aimed at child controls if KeyPreview is enabled on the form, so I need to check that setting as well. Other subs in this file, such as button clicks, may be missing their wiring in the same way and deserve a look. A test should pin down four things: opening the form runs PhanQuyen and leaves bChangeSelectNode True, F12 triggers btnLuu_Click only when btnLuu is visible, Escape is handled in the edit states, and closing in state 21 or 31 cancels the close when the user answers No.